In the download dialog method of the Updater class, the form is held in a one-letter variable, `f`. This method wires many lambdas to that form: FormClosing, Shown, the progress callback, the failure MessageBox and the finally block that closes the dialog. The bare `f` makes these closures hard to follow, and it is easy to confuse with other short names. Please give the form a descriptive name throughout the method. Behaviour must stay exactly the same: same title, size, controls, cancellation handling, messages and return value.

The method creates a modal Form as `f`, adds a ProgressBar, a read-only multiline TextBox and a Cancel button, and attaches the speech and guided-help controllers to it. It then registers handlers. FormClosing cancels the linked token and vetoes the close while `finished` is false. Shown runs the download asynchronously. Inside Shown, a Progress<int> callback checks `f.IsDisposed` before touching the bar and label. The catch block shows a MessageBox owned by `f`. The finally block sets `finished`, picks a DialogResult from whether `downloaded` is null, and closes `f`. Last, `f.ShowDialog(owner)` blocks until that close.

Nothing here is broken. The problem is that `f` is captured by several nested lambdas, and the method is dense, with several statements per line. A one-letter name tells the reader nothing when it shows up deep inside the progress callback or the finally block. I want to rename it to `form`, which says what it is. I'm not picking `dialog`, because the code already uses `DialogResult` and `ShowDialog`. Mixing those with a variable of a similar name would read badly.

I'm limiting this to a rename on purpose. The surrounding code invites more cleanup: splitting the packed `Controls.Add` calls onto separate lines, or pulling the Shown handler into its own method. I'll leave that alone. The ordering in the finally block matters, and so does the IsDisposed/finished guard in the progress callback. Moving those pieces around risks changing when `finished` flips relative to `Close`, and that would undo the FormClosing veto logic. A pure rename cannot affect that ordering.

Every use of `f` has to change together. That covers the initializer, the three `Controls.Add` calls and the `CancelButton` assignment, both `AttachForm` calls, both event subscriptions, the `IsDisposed` check, the MessageBox owner, the `DialogResult`/`Close` pair, and `ShowDialog`. If I miss one, the build fails. The scope is local to this method, so no other file references the name. I should still check that no other local in the method is already called `form`. I also need to check the lambda parameters: the handlers use discards `(_, _)` and `(_, e)`, so they won't shadow the new name. The comments don't mention the variable, so they stay as they are.

No new test is needed. The behaviour that existing tests, if any, should keep covering is unchanged. Closing via the window button only requests cancellation until the download finishes. A cancelled or failed download returns null with DialogResult.Cancel. A successful download returns the path with DialogResult.OK. Late progress callbacks after completion do not touch the closed form. I'll rely on the compiler and a manual run of the update flow to confirm it still works.